Several small faults in the main window need fixing. Cancelling or pressing Escape in the share-invite dialog still sends the invite. Folder names with a forbidden character such as ':' or '?' in the middle are accepted, because only the ends are checked. Deleting version messages in a loop can skip the message that follows a deleted one. Cancelling the update prompt can still start the updater. The window's timers and popup are not released on dispose. Each fault leads to surprising or unwanted behaviour.

In the share handler the code opens frmShare with ShowDialog and then calls BeginSendShareInvite with PopupCustom1 and PopupCustom2 no matter how the dialog closed. My fix is to set PopupCancel to true just before the dialog opens and to return early if it is still true afterwards. That way only a real Send clears it, and Escape or the close box count as cancel without extra work. I still need to check that frmShare's Send path sets the flag to false, and that no other path does. A test should confirm that Cancel, Escape and Send each lead to the expected outcome. The name validator uses input.Trim(remove) and compares the result with the input. Trim only strips characters at the two ends, so "a:b" passes. IndexOfAny(remove) finds a forbidden character anywhere, and that is the check I want. A test should reject "a:b" and "x?y" as well as ":a".

In both message loops, DeleteMessage is followed by msgs = mb.GetMessages(), which refetches the list. The list is now one shorter and the loop still advances i. The message that shifts into slot i is therefore never examined. Decrementing i after the refetch re-checks that slot. I should confirm that the loop bound reads msgs.Count afresh on each pass, or the decrement could run past the end.

In the update prompt's Cancel branch, Application.Exit() only posts a quit request, and execution falls through to RunUpdater(). Returning right after the exit call stops that. IsPassivePoll is never reset at the end of the successful polling branch, so later polls probably stay treated as passive. I reset it there, but the else branch still needs a look. Dispose also releases t, FlasherTimer and popup, with null checks, before hiding the tray icon. This stops timers from firing on a disposed form.